On the English leaderboard messages, the rank always gets a "th" ending, so players see "1th", "2th", "3th", "21th" and so on. This affects the rank praise text and the game-over statistics title, on both canvases and for every period (today, week, month, history). The goal is correct English ordinals ("1st", "2nd", "3rd", "4th", "11th", "12th", "13th", "21st", "22nd", "101st") in every one of those messages. Chinese text must look exactly as it does now. A top-three finish is the result players care about most, and it is currently the one shown wrong.

The English templates for four text keys all write the rank as "{0}th": `Canvas_ScoreRankPraiseImg_Text`, `Canvas_GameOverImg_GameOverStatisticModImg_GameOverStatisticImg_Title`, and the `Canvas2_` versions of both. Each key has DAY, WEEK, MONTH and HISTORY entries. A comment above the first group even says the "th" is fixed text added for every rank value. The Chinese templates for the same keys write "第 {0}", which needs no suffix. The problem is only in English, and it comes from the suffix living in the template when it depends on the number.

I see three ways to fix it. I could format the rank into a full ordinal string before passing it as {0}, but that would also put "1st" into the Chinese text. I could add separate template entries for each suffix, but the file already notes there is no fallback between keys, so that would multiply lines across four keys and four periods. The simplest option is to keep {0} as the bare number and add a second format argument, {1}, that holds only the English suffix. The English templates become "{0}{1}". The Chinese templates stay as they are and just ignore the extra argument, which string formatting allows. The `NONE` entries ("Not in any list") have no placeholder and do not change.

So the template work is mechanical: in all sixteen English entries, replace "{0}th" with "{0}{1}", and change the comment so it says that {1} receives the ordinal suffix. The wording around each rank ("in", "in the", "today", "week") stays the same.

The bigger risk is at the call sites. Once an English template contains {1}, any caller that passes only the rank will throw a format exception instead of printing a wrong suffix. That is worse than the current bug. The statistics title code that calls `SetLanguage_Text` with `dim.ToString()` needs to pass the rank followed by its suffix. The suffix is "th" when the tens digit is 1 or the last digit is 0 or above 3, and otherwise it is "st", "nd" or "rd" by last digit. I still need to find and update every caller of the `ScoreRankPraiseImg` keys on both canvases in the same way. Those are probably in a different script from the title code, and I must not miss the `Canvas2` variants.

Edge cases for the suffix rule: 11, 12 and 13 must give "th" even though they end in 1, 2 and 3. The same holds for 111 to 113, which is why the rule checks `rank % 100 / 10` and not just the last digit. 21, 22 and 23 and 101 give "st", "nd" and "rd". Ranks ending in 0 must give "th" and must never read the empty first slot of the lookup array. Ranks of zero or below never reach the formatter, because the caller already skips `rank > 0` failures. If other callers could pass zero, though, the rule would still return "th".

A test should format each English template with ranks 1, 2, 3, 4, 10, 11, 12, 13, 21, 22, 23, 101, 111 and 112 and check the output, for example "1st", "12th" and "101st". It should also check that the Chinese templates give the same text as before when given the extra argument. Finally, it should check that every call site for these keys supplies two arguments, so no English message can hit a missing-argument error.